In the receive loop, the local variable that holds the start offset returned by `channel_buffer_.GetBuffer` is named `stringBeginPos`. The buffer holds raw bytes that `codec_.Decode` turns into packets, not strings. The misleading name should be replaced with one that says what the value is, so the loop reads correctly.

The loop asks `channel_buffer_.GetBuffer` for the byte array, how many bytes are available, and where the unread data starts. It then passes that start offset to `codec_.Decode` together with `availableLength`. The offset is called `stringBeginPos`, but nothing here handles strings. `Decode` produces a header, an implied message and `PacketBytes` from a raw byte buffer. The "string" prefix probably goes back to an older text-based framing, and now it misleads anyone reading the decode path.

I'm renaming it to `beginPos`, which fits next to `availableLength` and just means the start of the readable region. A longer name like `readOffset` would also work, but `beginPos` keeps the existing wording with the misleading part taken out. The variable is local, so only its declaration, the out argument to `GetBuffer`, and the argument to `Decode` change. Behaviour stays the same, so no new test is needed beyond the existing receive-path tests still passing.